The organisation's account maintenance list does not load today. It cannot measure how much space each account takes, and it has no capacity or period to show for each account. The list should show every account with the capacity the organisation gave it (nothing bought yet shows 0), its measured size, and its period as year.period, with the latest period first.

There is a second gap. A module switched on from the option settings page carries no start period. The function-enabled list should still show that module as applied, offering the login period.

Today `GetAccountCapacity` returns null for any input, so nothing can measure an account. `GetTenantVersionAllAccount` hands back the install's accounts with their AccountID as ID and nothing more. The org maintenance list's `LoadDataAction` needs three things per row: the capacity given (availablecapacity), the size (actualcapacityfloat) and a period. That is why the list has nothing to build. I'll make `GetAccountCapacity` take the data source name and return the data file's size in G, or 0 when no file exists. `GetTenantVersionAllAccount` will then also return availablecapacity as 0 (nothing is bought here), an empty actualcapacity the list fills by measuring, and the period from iYear and iDuration. Measuring the file itself seems better than keeping a stored size, which would go stale.

For the test I set account 1 to 2026, period 3 and account 2 to 2025, period 1. I run a trivial query on acc001, probably so its data source exists. I then expect "000001,2026.03,0,0.0;000002,2025.01,0,0.0". That pins several things at once:
- the six-digit account number;
- the zero-padded period;
- the latest-first order;
- availablecapacity staying 0 in the row, even though the list's capacity sums count it as the free 15G;
- a size of 0.0 when no data file is kept.

The second case is in the function-enabled test. `SetAccInfos` on `OptionSettingApiController` switches on a module and stores no period. I insert a 'Member' option into eap_accInformation, switch it on with Value "1", and expect the answer State 0 with an empty Message. The function list's third row should then read "Member,True,2,2026.02", the login period the earlier rows already show. The edge here is the empty period. The list has to fall back to the login period rather than show a blank entry or fail to parse. I still need to check where the list reads the module's period, and whether that fallback belongs there or in the option page's save.

The controller needs a Request and an HttpConfiguration in its request properties so the result can execute and be serialised. I'll set both up directly instead of standing up a site. Alongside this, the backup's additional XML and the log list's own load are filled in elsewhere, each with its own test.